Printing the meeting list from the viewer goes wrong when a job follows another. After a preview, the real print probably does not show the meetings again, and the header may not be limited to the first page. The header should appear on the first page only, and every new job, such as the print after a preview, should print the whole list again, because users preview before printing.

The viewer hands printing to a `MeetingPrint` held in `vMeetingPrint`, and its `ProcessPrint` handler is called once per page. It probably keeps its position (which meetings are done, whether the header is drawn) in fields that persist between calls. If nothing resets them when a job ends, a second job starts where the first stopped, which is the end of the list, and prints almost nothing. Clearing the state inside the page handler once the last page is reached, when `HasMorePages` becomes false, makes every job start fresh. A reset in a begin-print step would only help if every caller raises it, and the test calls `ProcessPrint` directly. I still need to check how the header flag and the row index interact, so that the header is drawn only on a job's first page.

The test sets up a page whose margin bounds are 150 high, which holds either the header or one meeting. With the single meeting at 09:00–10:00, one job should take two pages: the first reports more pages and the second reports none. A second job should repeat that pattern exactly. That checks the header stays on the first page, that the meeting is not lost, and that the state resets between jobs.